The generated controller base for the localized sentence group display screen no longer builds against the current common MVC library. It refers to the grid element under the wrong namespace, declares node identifiers as a type that does not match what is constructed, and uses a dropdown orientation value the enum no longer offers. It also calls the paging hook for the sentences grid without declaring it, so derived controllers have nothing to override. I want this controller to compile against the library as it stands today and to behave as before, with the same grid, select and labels, so the screen works again.

Right now the class declares its `_grdSentences` field, and builds it, as `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid`. Every other element (text boxes, select, link, buttons, label) sits in that `Elements` namespace. The grid does not. The sibling duplicates controller is moving its grid field to `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid`, so the grid type now lives one namespace up. Both the field declaration and the constructor call in the grid initializer have to use that name. The other element types stay where they are.

The identifier locals are the second break. Every text box, the select, the grid and the five per-row span cells (sentence code, type, original, fallback and value) declare a local of type `LabelValueNodeIdentifier`. Each one is assigned a `new Fenlalio.CommonLibrary.MvcLib.TreeModel.MVCViewElementNodeIdentifier(...)`, so the declared type and the constructed type disagree. The simplest fix that matches the library is to declare each local as `MVCViewElementNodeIdentifier` itself.

The code relies on that type having settable `Name` and `Label`. `Name` is set for every element. `Label` is assigned for the text boxes and the select, and it is read back for the grid's associated label. I still need to confirm both properties exist on that class. I also need to confirm that the `NodeId` properties on the value nodes accept it.

Inside the grid rows, nothing about the logic changes. An identifier is still attached only when the item has a value and the field is non-null and enabled. Names are still built with `string.Format` from `rowIdxSentences`.

For the scope select, `MVCViewEnumDropDownOrientation.DownRight` does not build against the library as it stands. The other generated controllers in this set are switching to `MVCViewEnumDropDownOrientation.DOWN`, including ones that used `None` or `Down` before. I'll use `DOWN` here too for consistency. Visually the dropdown may open straight down rather than down-right, which seems acceptable. The option creator, the selection rule and the `SelectHorizontalLanguage` postback stay as they are. The selection rule marks an option selected only when `SelectedHorizontalLanguageId` has a value equal to the item's Id.

The paging action ends by returning `this.SentencesGoToPageInternal(startIdx, endIdx, pageNumber)`, but nothing in the class declares that method. I'll add a `protected abstract ActionResult SentencesGoToPageInternal(int startIdx, int endIdx, int pageNumber)` right after the action, so the hand-written subclass supplies the page slicing. This probably only works if the class is abstract, like its sibling generated controllers. I need to check that. I also need to check that the concrete controller overrides the method with exactly this signature. If it already defines a non-override method with that name, it will need the `override` keyword.

I am not changing the base class of this controller here. Siblings are moving from `Fenlalio.Translator.Mvc.Core.Controllers.TranslatorControllerBase` to `Fenlalio.Translator.Mvc.TranslatorControllerBase`, and I should check whether this file needs the same. A test should show that the controller builds. It should check that the grid is created with the `FenlalioGrid` CSS class and not selectable. It should also check that identifier names such as `txtLanguageName`, `selScope` and `grdSentences_tdValue_spnValue_{n}` still end up on the value nodes. Finally, the scope select should preselect only the matching horizontal language and no option when no Id is set.